The map qualifier form shows only a mapping's name and its start–end span. It should also list the mapping's qualifiers. It should open for any implementation of the scaffold mapping interface, not just the concrete ScaffoldMapping class, so every caller holding a mapping can show it.

Today MapQualifierForm's constructor takes a concrete ScaffoldMapping. It fills the title and name box from mapping.Name and builds the location text from mapping.Start and mapping.End. Callers that hold only an IScaffoldMapping cannot open the form. The form also has no qualifier list. I'll change the parameter to IScaffoldMapping and use GetIntStart/GetIntEnd for the span. I should check that those give the same integer values Start/End gave, so the location text doesn't change format. The launcher's Show signature needs the same switch to the interface.

For the qualifiers, I'll declare a partial method AddQualifiers and call it at the end of the constructor, after InitializeComponent. That keeps the designer-backed class small. The other part can build a MapQualifiersControl, put it in tableLayoutPanel at row 2 spanning both columns, and start loading by MappingId. Loading is asynchronous, so closing the form must cancel it. A test should check the location text and that closing mid-load doesn't throw.